If the real-time save path is empty when recording starts, the recorder stops for good. It does not come back even after a valid path is set. A bad path should only cost the rows it could not write. Recording should carry on once the path is usable again.

Today Process_SaveText_Detail_Master and Process_SaveText_Tite_Master only catch System.IO.IOException. An empty path makes the FileStream constructor throw an argument error rather than an IOException. That probably escapes out of the recorder thread and ends it. Other non-IO failures, such as access or unsupported-path errors, would do the same. There is a second problem: FS is declared inside the try. If anything throws after the stream opens, the handle stays open with FileShare.None, which could block every later append.

I will broaden both catches to Exception but filter out ThreadAbortException. Stopping probably goes through Process_RealTime_Save_Abort_Thread, and an abort must not be logged as a save error. I will also hoist FS out of the try and close it in a finally. The test starts recording with an empty localFilePath and then switches to a temp file while the thread runs. After stopping, it asserts the file has exactly two lines, which shows the thread survived the bad path.